Triggering the same seat interface effect again while it is still running breaks the avatar's body effect. If a second request arrives before the first material finishes loading, the load callback fails. A new effect also restarts the fade of any effect already running, and an earlier effect's head-material restore can end the newer effect early. Overlapping effects should each play fully.

The load path has three problems. In the async load callback, `_seatInterfaceEffDic.Add(meaterial, _mat)` throws when the same effect is requested twice before the first load completes, because both callbacks add the same key. Assigning through the indexer fixes this, since the second callback only overwrites the entry with the same material. `SetmatLifecycle` uses a shared `timer` field, and every new effect resets it to zero, which restarts the fade for whatever effect is already running. A local timer inside the coroutine gives each fade its own full `duration`. The shared field may still be read elsewhere, so I need to check that before I leave it or remove it. Each effect also starts `RestoreHeadMaterial`, so an earlier effect's restore can fire partway through a later one.

I could stop every coroutine with that name through `StopAllCouroutine`. I would rather keep the `Coroutine` handle from `DoFunc` and stop only that instance, because that drops the earlier restore without touching anything else. A stop call on the very first effect passes a null handle, and `CoroutineHelper.StopCoroutine` probably has to tolerate that. I still need to check it does. A test should trigger the same effect twice in quick succession. It should see no exception, both fades running their full duration, and one restore that happens only after the last trigger.